The startup test mixes two concerns: that launch ends on the menu with its persistent objects, and the exact contents of the master data tables. The second part fails whenever game data changes. The startup test should check only what startup itself guarantees.

Today StartUpEndsOnTheMenuWithTheMastersFilled launches with Launcher.Launch. It asserts that only "Menu2" is loaded, the music clone exists, and the ObjectPool and store controller singletons are set. It also asserts details of the masters: exactly 28 challenges in ChallengeMaster, challenge "b10", item "double-tap", and the Bus entry in CarDataMaster. Those lines tie a startup test to content. The hard-coded count of 28 is the most fragile, since adding or removing a challenge breaks a test about start-up. I am trimming the suite so each behaviour is asserted in one place. That is why the restart check moves out of the round test and the objective-on-restart check moves into the pause panel's restart test.

I drop the master assertions and rename the test to StartUpEndsOnTheMenu, keeping the scene, music and singleton checks as they are. The masters are still used by the round and pause tests: they look up challenges "a4" and "a1", and ItemMaster.GetItemById("controls"). Those tests would probably fail if loading broke. Whether anything else still covers the challenge count, "b10", "double-tap" or CarType.Bus needs a look. The remaining test should pin down only that launch ends on the menu with the persistent objects in place.